Items that time destroys, such as raw meat or a torch, only work once. After the first piece spoils, its hour counter stays at zero, so a fresh piece picked up later never spoils. The same happens if a piece is used up before its time runs out, because the counter stays where it stopped. Each new item should get its full lifetime, counted from scratch.

In TimeDestroys.OnHourPassed, the hour is skipped when the MultipleRemaining has nothing left or when hoursBeforeDestroyed is already zero or below. Otherwise the hours go down by one, and when they reach zero the count is reduced to zero. Nothing ever restores hoursBeforeDestroyed. After the first spoil it sits at zero, and the early return makes every later item last forever. An item eaten partway through also leaves the next one with only the hours that were left. To fix this, I keep the configured value in a private startingHours, captured in Start before any hour can decrement it. I restore it in two places: right after spoiling, and on any hour that finds the count empty. The second case covers items consumed by other means.

The check for "nothing remaining" has to come first and reset the hours. I keep the guard for zero or fewer hours, so a component configured with zero hours still does nothing. The test should set raw meat to zero and pass one hour. Then, for two pieces in a row, it should check that each piece survives 23 hours and is gone on the 24th.